When a scripted data component is saved into an exported location and loaded back, only simple fields such as floats and strings are shown to survive. Struct-valued fields like a Vector3 are not covered, so losing them or corrupting them on save and reload would go unnoticed. Struct fields on script components should survive the save-and-load round trip exactly, and a test should guard that.

The test defines a `Spinner` script component with `Speed`, `Label` and some counters, sets `Speed` and `Label` through `SetField` on the unwrapped `DataComponentBase_ProxyBinding`, saves with `SaveLocationProcess`, reloads, and asserts the values along with `Deserialized`. Only primitive and string fields are exercised. A Vector3 goes through a different path: it is a value type, probably handled by a struct converter, and may need a different conversion when the runtime instance is written and read back. Supporting that probably takes work in the serialization code, which I still need to check.

I want to add a `Vector3 Axis` field to the `Spinner` source, set it to (0, 1, 0) next to the other fields before export, and assert equality after reload. I'm picking a non-zero value on purpose, since a default (0,0,0) would pass even if the field were silently dropped. I'll keep this as a separate `Assert.Equal` and leave the existing tuple assertion alone, so a Vector3 failure points at the struct path. The field also has to be in the script source written to the archive, or deserialization won't find it.